Script store database paths are built with hard-coded backslashes. On systems whose directory separator is not a backslash, the app and group SQLite files end up at wrong or malformed locations. They should resolve to the correct nested folders on any platform, as the related bin and DLL paths do.

Right now the path for the script SQLite file is built by plain string concatenation with literal backslashes. For an app it is working_directory plus Data, appid, userid, then appid_userid_script.sqlite. For a group it is working_directory plus Bin, group_name, then group_name_script.sqlite. On a platform that uses forward slashes, those backslashes become part of the file name, so the store lands in the wrong place and does not match where the other config properties point. Those properties, UserBinDir and the DLL directory, are moving to Path.DirectorySeparatorChar at the same time.

I'll swap each literal backslash for Path.DirectorySeparatorChar. The folder layout and file names stay the same, so nothing moves on Windows. I'm not using Path.Combine. The rest of the code assumes working_directory already ends with a separator and joins by concatenation, and Path.Combine would treat a rooted segment differently. Staying with concatenation keeps the behaviour the same. I still need to check that callers pass working_directory with its trailing separator. A test should check that the app path and the group path are built with the platform separator.